When the filter configuration control creates a new tract query, it is always tied to the built-in Project business object and its metadata. Hosts that work with a different project business object get new queries built against the wrong structure. New queries should follow the project object the control is actually working with.

Right now the new-query path builds a QueryModel for FilterType.Tract with BusinessObjectStructure.Project hard-coded. It also fills BusinessObjectMetadata from that same constant, so the constructor argument and the metadata always point at Project. I want both to come from one place: a BusinessObjectProject value on the control, with the metadata looked up from that value through a GetBusinessObjectMetadata helper. Taking both from one source keeps them from drifting apart.

The other initial settings (PortalType.None, IsPublic, IsSecure) and the CancelChanges guard stay as they are. When BusinessObjectProject is not set, it probably has to fall back to BusinessObjectStructure.Project so existing screens behave the same. Other places in the file that still use the constant need a look. A test should check that a new query carries the configured object and its matching metadata, and that the default still gives Project.